The optional-content display tree code uses a method named NavigateClient to turn a node into its PDF array form, and the name says nothing about that job. Several other internal helpers have equally misleading names. Renaming them so each name states its purpose makes the code easier to read and maintain.

In the display-tree node collection, the method that builds the order array loops over each node. For each one it calls NavigateClient, gets back a PdfCosArray, and copies that array's items one by one into a single flat array. The node's own doc comment says the method produces an array, either starting with a label string or holding only the string, and that the caller flattens it. Nothing in it navigates anything or has to do with a client. The constructor's doc comment also cites NavigateClient as the writer of the labeled-array form that the parser recognises. ToCosArray describes the result directly and matches the PdfCos naming used elsewhere.

This is a pure rename. Behaviour and the flattening loop stay exactly as they are. The method definition, the call site and the doc comment all change together. The same cleanup covers other misnamed internals: SplitPage becomes ToDoubleArray, RegisterXmlFile becomes Normalize, and CopyNetwork becomes GetOperatorType. Since these are internal, a build catches any caller I miss. No new test is needed beyond the existing round-trip of the display tree still passing.